Device initialisation spends an extra round trip on a bare "are you there" command before doing real work, and reads the shift state only at the very end. The shift-state query should itself serve as the first, connection-proving step. Writing a setting with no explicit timeout currently uses the generic command timeout, which may be too short for table writes; it should get a longer default. Raster image printing decodes the base64 image and computes pixel brightness inline, duplicating barcode-side logic, and should use the shared handling so both paths print images the same way.

Today ProcessInitDevice starts by sending command 0x00 with no arguments purely to check that the register answers, and bails out with "ККМ не подключена!" if it does not. It then reads the font widths from table 1, the fiscal data and the tax rate indexes, and only after all that calls GetSessionStatus. So the init sequence costs one command that carries no information, and the shift state, which later jobs depend on, is the last thing fetched. I want GetSessionStatus to go first and act as the connectivity probe: if the register is unreachable it fails there, Error is set, and we return before anything else is attempted. The 0x00 call can then go away. IsInit and IsInitDate are still set only at the end, after every step has left Error empty, so a partial read still leaves the device uninitialised. I need to check that GetSessionStatus leaves a clear message in Error when nothing answers, since the explicit "not connected" text goes away with the 0x00 call. The doc comment should say the shift state is read first.

SetValueInTable currently branches on TimeOut: with a positive value it passes it to RunCommand, otherwise it calls the overload without a timeout and gets whatever RunCommand defaults to. Writing to the register's tables can probably take longer than an ordinary command, so I collapse the two branches into one call that passes TimeOut when it is positive and 10000 otherwise. Callers that already supply a timeout keep it unchanged; only the default path gets longer. I should check that 10000 is in the same unit RunCommand expects for its timeout.

In the image printing path the code decodes the image with Image.Load over Convert.FromBase64String and, per pixel, computes a lightness that blends luma with alpha so transparent pixels count as white. BarCode already has ImageFromBase64 and GetBrightness, so I use those instead of keeping a private copy. The risk is behavioural drift: I need to confirm GetBrightness uses the same weighting, 0.299, 0.587 and 0.114 for R, G and B scaled by alpha, otherwise the 0.5 threshold will darken or lighten images differently. I also need to check how ImageFromBase64 handles bad base64, since the surrounding code relies on an exception reaching its handler.

The resize to Dots and the bit packing, with the leftmost pixel in the high bit, stay as they are. Nothing outside these three methods needs adjusting as far as this file goes.

A test should pin that initialisation against a silent device returns with Error set and IsInit false, and that no 0x00 command is issued. It should check that SetValueInTable with TimeOut 0 passes 10000 while an explicit value is passed through unchanged, and that a fixed image, including fully transparent and mid-grey pixels, produces the same hex rows as before.